The edge classification in the topology code refers to edge labels by names nobody can read, such as erWfSML41, hWWIwocjS and e0OnNRCFe. Other parts of the engine now use descriptive names for the same labels: shared in the same direction, shared in reverse, and covered by the other graph. This file still uses the old names, so the label set is inconsistent across the engine and this code is hard to check. It should use the same readable label names as the rest of the engine, with the classification and counting behaviour left exactly as it is.

The loop here labels each active arc against its neighbour `next`. If `next.Child.Sibling.Child` is `arc`, the shared edge runs in the same direction, and it sets `arc.RightType`, `next.LeftType`, `arc.Child.RightType` and `next.Child.LeftType`. If `next.Child.Last.Child` is `arc`, the edge runs in reverse, and it sets `arc.RightType`, `next.LeftType`, `arc.Child.LeftType` and `next.Child.RightType`. Otherwise, when `_test` is set, a probe point is tested with `ContainsPoint(probe, -1)` against the other `PolygonTopology`, and the label becomes the "inside" one if the point falls inside. A switch on `arc.RightType` then drives the counters: the inside label sets `InsideFlag` and increments `InsideCount`, and both shared labels set `OnEdgeFlag` and increment `OnEdgeCount`.

The trouble is only the names. The `ArcLabel` enum now documents its members as Unknown, SharedSame, SharedReverse, Inner, Covered and the two pending labels. The ring classifiers in other files already use SharedSame and SharedReverse. This file's unreadable member names no longer match that enum, so the code probably won't compile until they are renamed. I could add alias members to the enum carrying the old names, but that would keep names no one can check and give each label two names. Renaming the uses here is cleaner.

The mapping has to follow meaning, not position. The Sibling-linked case is the same-direction share, so it gets SharedSame. The Last-linked case gets SharedReverse. The label set after a true `ContainsPoint` means the edge lies inside the other graph, and the enum comment names that Covered. Covered also stays the case that bumps `InsideCount`. The assignment targets and the crossed Left/Right sides in the reverse branch must stay exactly as they are. I also still need a look at the else branch and the outside case to confirm they use the Inner name consistently.

A test should build a pair of polygons sharing one edge in the same direction, another pair sharing it in reverse, and a polygon lying inside another. It should check that `OnEdgeCount`, `InsideCount` and `OutsideCount`, and their flags, match what this code produced before the rename.